Some local variable names in ContentManager do not say what they hold. "json3" suggests there are other numbered JSON objects, and "allins" is cryptic. Readers need clear, descriptive names so the target-info parsing and the all-in-one loading are easier to follow and maintain, with no change in behaviour.

In the block that handles mJsonTargetInfo when its error is null, a JSON object is called json3. It gets its serialized text from mJsonTargetInfo.text and is converted with ToJSON("targetDetails") into a TargetARParser. In preAllInOne, the AllinOneLoad component fetched from allInOneGameObject is stored as allins. It is checked for null, then used to call ProcessTarget(targetJson), and after that the object is activated. Both names get in the way of reading the code. The "3" means nothing in that scope, and "allins" reads like a typo.

I'll rename them to json and allInOneLoad. Each is a local confined to its own block, so only its own uses change. I still need to check that no other variable named json is already in scope at that point in the method, or the compiler will reject the duplicate. The null check, the ProcessTarget call, SetActiveRecursively and the parsing stay exactly as they are. No new test is needed; compiling and running the existing target-loading flow is enough.